Climbing into a vehicle through its climb trigger misbehaves. If the same character climbs more than once, entry can fire several times. If several characters climb, the vehicle can be entered as the wrong one. Each climb should enter the vehicle exactly once, as the character that climbed.

Right now PostClimbEnter stores the climbing character in myCharacter and adds EnterVehicleFromTrigger to that character's movement.onExitClimbingState. Nothing ever removes that handler. Each climb stacks another subscription, so one exit from climbing calls InteractRPC several times. EnterVehicleFromTrigger also reads the shared myCharacter field, which holds whoever climbed most recently, not the character whose climb is ending.

I'll use a local handler inside PostClimbEnter that captures characterThatEnteredTrigger. The handler unsubscribes itself first, then sets myCharacter back to that character, then calls EnterVehicleFromTrigger. This gives one shot per climb and ties entry to the right character. I keep the existing field and the method instead of passing the character as a parameter. The event signature probably takes no arguments, and other code may still read myCharacter, so that needs a check.

One edge case: a character that enters the trigger but never exits climbing keeps a pending subscription.

Tests should check two things. A character that climbs twice triggers one InteractRPC per exit. Two overlapping climbers each enter with their own phoView.ViewID.